In the Dropper's keep branch, where an item returned by the chest is spawned past the last pipe and launched, the local variables have opaque names: `_fb` holds the item name and `_check` holds the spawn offset. Anyone reading or changing the drop logic has to work out what these mean. Rename them to say what they hold, with no change in behaviour.

In case 1, `_currentChest.Keep()` returns a string. When it is non-null, that string goes to `_itemManager.CreateItem`, so it is clearly the item's name. `_check` is a Vector2 built from the cosine and sine of the dropper's z rotation minus 90 degrees, scaled by `1 + _power`. It is added to the dropper's position to place the clone past the last pipe. Nothing checks anything with it, so `_check` misleads, and `_fb` says nothing at all. I rename them to `_itemName` and `_offset`, which match what the existing comments already describe.

This is a pure rename. Both variables are locals inside this case branch. The null check, the offset formula, the spawn position and the `AddForce` call with 230 per pipe stay exactly as they are. I considered pulling the repeated angle computation into a shared local or helper, but that would go beyond a readability rename and mix a logic edit into it, so I leave it alone. No other code refers to these locals. A test would only need to confirm that drops still spawn at `1 + _power` units along the facing direction, with zero force when there are no pipes, which is what happens today.